Today the position-closing links for the fourth broker are built from a fixed site address written straight into the code. These are the four return trades: sell-close, buy-close, delivery take and delivery give. If the broker moves its member site, or a user needs another host, the only fix is to edit and rebuild the program. The other broker addresses are becoming configurable per company, so these links should also come from the user's saved setting for that broker. When nothing has been configured, they should behave exactly as before.

In the position list parser, each branch chosen by which Deal2_Option is checked and whether the holding is 買 or 売 splits a line of recvData2 on the double quote into recvData3. The offset is cnt4 + 35 + hasadd for option 1 and cnt4 + 38 + hasadd for option 2. The link is then built from a literal host plus "/Members/" plus recvData3(2) with its first six characters dropped. The branch also sets the matching tradeType. The trouble is only the literal host. The other code paths for this broker (the cash sell link, the order list links, the mobile and derivative links) are being switched to the per-company BrokerUrl array. These four lines would be left pointing at a fixed site.

I'll swap only the host part for BrokerUrl(4) and keep "/Members/" and the Mid slicing as they are. BrokerUrl(4) is read at form load from the CalvaFenBrokerUrl4 setting, with the old host as its default. That means unchanged installs produce byte-identical URLs. I'm not adding a separate constant or a helper here, because every other call site uses BrokerUrl(n) directly. Keeping that pattern means one setting governs the whole broker. A stored value with a trailing slash would give a doubled slash. That's true at every call site, so I'm not handling it here.

A test should parse a known position page with BrokerUrl(4) at its default. It should check all four branches give the same https values as before, along with the expected tradeType. It should then set a custom host and confirm only the prefix changes.